This startup and settings code in the BuildingDesign application is cluttered with explicit downcasts that no longer serve a purpose. The user's contacts are reached through a cast to Subject, the property-order map goes through a cast to PropertiesNameComparer, the project's report settings are cast to ReportSettingsData, and report-print setup copies Page into a local before using it. These casts hide the real types, add noise and would fail at runtime if an implementation ever changed. The code should read the members directly, behave exactly as it does today and still compile cleanly.

Several spots in this class cast to a concrete type before touching a member. PropertiesGroupNameComparer.Instance is cast to PropertiesNameComparer to get PropertyMap. DeploymentManager.Instance.User is cast to Subject three times to reach Contacts: when clearing and refilling contacts from the "Contacts" user settings, and when building the default supplier settings. currentProject.ReportSettings is cast to ReportSettingsData when the print-preview object is set up. InitReportPrint also stores Page in a local named page just to use it twice. Elsewhere the same code already reads DeploymentManager.Instance.User.Name, UseDeliveryAddress and DeliveryAddress with no cast, so the user type probably already exposes what is needed. The casts are leftovers, and each one would fail at runtime if the instance were ever a different implementation.

I plan to drop the casts and access the members directly. That only compiles if the declared types already expose those members: Instance's type must have PropertyMap returning something that fits IDictionary<String, Int32>, the User type must expose Contacts as a list that supports Clear and Add and can be passed where IList<IContact> is expected, and the ReportSettings property type must fit the ReportSettings setter. No other file changes alongside this, so these members probably already exist on the declared types. Before editing, I still need to confirm each one at its declaration, and confirm that ToValueUserSettings<IList<IContact>> still accepts the uncast Contacts. An alternative is to keep the casts but switch them to 'as' with null checks. That adds branches for cases that cannot happen and still hides the types, so a direct read is cleaner.

For the Page local, I need to check that Page is a plain property read without side effects or cost. If so, reading it twice inside the same short method returns the same object and behaves the same. If Page does real work in its getter, I would keep the local.

Behaviour should not change. The same contacts list is cleared and refilled, the same map gets ActiveMethodsProperty set to Int32.MaxValue and the name property set to Int32.MinValue, and the same report settings object reaches the preview. A test should load settings that contain contacts and check that the user's Contacts ends up matching them. It should also check that the default supplier settings capture the user's contacts, that the property map holds the two boundary orderings, and that print preview receives the project's ReportSettings instance. The main check is a clean build, since a member that is missing from a declared type shows up as a compile error rather than a runtime one.